In the analysis plugin's settings form, if a user toggles the data-warnings checkbox and then clicks Cancel, the checkbox keeps the discarded value the next time the form is shown. Cancel should leave the checkbox matching the global setting, so the dialog never misstates the current state.

Right now the constructor sets warningsCheckBox.Checked from AnalysisSettings.ShowDataWarnings, and that is the only place it is loaded. cancelButton_Click just calls this.Hide(). It leaves the global setting alone, but the checkbox keeps whatever the user clicked. Because the form is hidden rather than closed, the same instance is probably shown again later, with the checkbox out of step with the real setting. A later OK might even commit the stale value.

The smallest fix is to reload the checkbox from AnalysisSettings.ShowDataWarnings in the Cancel handler before hiding. I could instead refresh it on every show, for example through a VisibleChanged or Activated handler. That would also cover closing the form by other means, but it means hooking up a new event. Resetting on Cancel fits the existing handler, though it does not cover dismissal without Cancel. I also update the constructor comment. A test should toggle the checkbox, cancel, and assert that the checkbox again equals ShowDataWarnings and that the setting did not change.